Many view models, including the port view model, can't be told which vessel they are working for. The port view model also can't tell whether it is opened from port planning, either from the header or in a vessel-specific view. Views and bindings need this context so they can scope data and change behaviour per vessel.

Today the port view model in the Port namespace ends right after its overridden Cleanup region. It has no bindable vessel identifier and no flags about how it was opened. Many sibling view models are in the same position: WorkPlanning, Data, LandingPort, LandingBasket, LinkDialogs, Lookups, SupportingDocuments, VesselOperationalIndex, DocumentManager, CrewTeamHierarchy, LinkSpares, and two ViewModelBase classes. So a caller that opens them has no way to pass in which vessel is in play.

The simplest step that matches the existing style is a public VesselId string property on each of these. It stores into a backing field and calls RaisePropertyChanged with the lambda form, so bindings update. The port view model also gets two boolean properties of the same shape: IsPortPlanningVesselView and IsFromPortPlanningHeader. The backing fields (_vesselId and the two flags) still need to be declared if they aren't already. The callers and views that set or bind these values probably need changes in other files too.

I could push VesselId into a shared base class instead. But the two ViewModelBase classes differ, and the concrete view models have a mixed inheritance, so per-class properties are less risky for now. The setters raise the change event even when the value hasn't changed.

A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.